Clicking connect when the driver library cannot be found still locks the address and port fields, leaving a form that looks connected with no driver behind it. Also, a typing slip such as a non-numeric address ends the program under Mono. Both should leave the form usable, and the slip should be reported to the user.

In connect_Click I look up EpsnetLib.EpsnetClass with Type.GetType. Only when it is found do I set up the driver and start timer1 at a 1000 ms interval. The code after that block runs either way, so connect and the connection fields get disabled even when implClass is null. The user is then stuck with locked fields, and later code may try to write to a driver that does not exist. The fix is an early return in the else branch. Moving the locking into the if block would also work, but the return keeps the locking code where it is and states the rule plainly. A FormatException from a bad address is probably thrown inside the if block, before the locking is reached, so the fields already stay open in that case.

The other part belongs in Main. I hook Application.ThreadException to show the exception's message in a message box, so the program continues where Mono would end it. The test has to go through the real message loop, because calling Click directly would not pass through that handler. It runs the entry point and posts real mouse button messages to connect. It then checks three things: that a second form (the message box) opens, that the fields are still enabled, and that connecting with a corrected address disables connect.